The account list page swallows errors silently: when loading fails, the user sees nothing and no message explains why. Re-rendering the list also leaves the previous page's account cards alive after they leave the panel. Failures should be shown to the user, and old cards should be released on every re-render.

A catch block near the top of this part catches an Exception and does nothing with it, so any failure there disappears without a trace. I want to pass ex.Message to CommonHelper.MessageTip so the user at least sees what went wrong. Logging would also help, but showing a tip is the minimum, and it matches how errors are surfaced elsewhere.

BindListData calls flow_AccountPanel.Controls.Clear(). In WinForms that only detaches the child controls; it does not dispose them. Each card keeps its window handle and its event subscriptions, so paging or refreshing leaks a full set of cards every time. Before clearing, I dispose each card. I iterate over a copy made with Cast<Control>().ToList(), because disposing a control removes it from the collection and would break enumeration of the live collection. The Clear() that follows stays as a harmless safeguard. The same pattern is in a sibling accounts file and needs the same fix. To test it, page back and forth repeatedly and check that the count of handles or GDI/user objects stays flat, and that a forced load error shows a tip instead of failing silently.